The gift card screen in Pos_dk drops search input and misreports problems. When the user types a card number quickly, keystrokes that land while a lookup is already running are ignored, so the list can show results for an older, partial number. Creating a card sometimes says "Card id is already in use" even though no matching card exists. Failures while saving an edited card's expiration date are swallowed silently. Searches should always reflect the latest input, the duplicate message should appear only for real duplicates, and save errors should be logged and shown.

Right now `GetData` returns at once whenever `isChanging` is true, so any call made during the `KeyUpWaitingTime` delay or while the dispatcher work is running is lost. The last keystroke is exactly the one that matters. I'll keep the single-flight guard but remember the latest requested card number instead of discarding it. After the delay, if a newer number came in, I use that one. After the dispatcher block finishes, whether it succeeded or hit the catch, I start one more `GetData` with whatever is still pending. Only the most recent value is kept, which gives the debounce I want. I would rather not use a cancellation token here, because the existing thread-plus-Dispatcher structure would need restructuring. A test should type several characters in quick succession and check that the final query uses the full string.

For the duplicate check, the final `else` branch reports "already in use" no matter what. The lookup probably returns an object with `Id == 0` when nothing matches, so I limit that branch to `checkgiftCardExist.Id != 0`. This needs confirming against the lookup's return contract. If it can return null, that path still needs a look.

The `SelectedGiftCard` setter unsubscribes from the current card before checking whether the new value is the same card. If they are equal, it returns with the handler detached, so later edits stop being saved. Moving the equality check in with the null check fixes that. Finally, the empty `catch` in `SelectedChildObjectValueChanged` hides save failures. I'll log them with `GlobalInfo.WriteLog` and put the message in `ErrorSatus`, matching `GetData`. The progress dialog still closes afterwards either way.